The map editor's item palette crams all 30 items into one row at a small scale. They are hard to see and hard to hit, especially on narrower screens where the bar shrinks further. The palette should show fewer items at a larger size and scroll to reveal the rest, so every item can still be picked.

Separately, a drag across the board, collectable or formation cells that ends off those cells does not end properly. The next drag then behaves as if it were the same stroke, so cells it crosses again are not toggled. A stroke should end wherever the finger lifts.

The palette is built in MapEditorScene's UI setup as a tk2dUILayout bar with bMax 30 wide. It is scaled to 0.36 and driven by a QuickDynamicList whose tk2dUIScrollableArea has VisibleAreaLength 31. With stride 1 that pools 32 items, so all 30 gems fit without scrolling. The cost is that each item is tiny. MultiResolutionScalerUILayout then scales the 30-wide bar to the screen, with a minimumScale of 0.5 for screens narrower than 480:800, which shrinks it further. The scroll area already exists and is simply never needed.

I'll make the row 20 units wide, raise the ItemList scale to 0.5, and set VisibleAreaLength to 20. With stride 1 that should pool 21 items: 20 fully in view and part of a 21st. Items 21 to 29 then come into view by scrolling the existing ScrollArea. I considered keeping all 30 visible and only enlarging them, but a 30-wide bar at a readable size would not fit the width. The list and scroll area are already there, so letting them scroll is the natural fit. The header comment should say that `scroll ScrollArea 1` brings the last items into view, because that is how the test host reaches them.

The stroke problem comes from TouchInputHandler, whose touchInputMask is only the grid layer. Outside the cells there is probably nothing on that layer to hit, so the handler never reports the END phase for a stroke that leaves the cells. I'll add a "TouchArea" object on GridLayer with a BoxCollider2D of 12 by 21. At orthographic size 10.24 the view is 20.48 tall and about 11.5 wide on 720 x 1280, so this covers the whole screen. It sits at z 1, behind the cells. Two things still need a look in the handler. First, whether it prefers the cells over this box when both are under the finger. Second, whether it ignores a hit object that isn't a cell, so the area only ends strokes and never acts as a cell. The alternative, changing the handler to end strokes on any lift regardless of hits, touches shared input code that other scenes use. A collider local to this scene is narrower in scope.

Other tests shift with the palette. The layer-2 palette check now expects items 0 to 20 in view rather than 0 to 29. The scaler assertion becomes 20 × 720/768 for bMax.x.

New tests should pin down both behaviours. For the palette: on layer 2, Item29 is not on screen. After `scroll ScrollArea 1` it appears and can be pressed, making selectedItemImage.ID 29. For the stroke: a drag over collectable cells 0 and 1 that ends at 700 200, followed by a drag over cells 3 and 1, should leave the collectable marks as 10010000. Cell 1 toggles back off only if the first stroke really ended. Both tests should also assert that no exceptions occurred.